The item selection popup builds each grid row's click and double-click script by pasting the hidCallback and hidCallbackArgs values straight into JavaScript. Whatever arrives in those fields becomes part of the generated script, even values that are not a plain function name or a simple argument list. The popup should only emit the parent-dialog callback call when the callback is a plain identifier and the arguments are simple literals. Otherwise it should skip the call and still record the choice and close normally. The sibling selector pages need the same treatment, so that every selector behaves the same way.

In the row-data-bound handler, the single-select branch adds an onclick attribute and the multi-select branch adds an ondbclick attribute. Both build the same fragment: if hidCallback.Value is non-empty, they write "if (typeof Doc.parentModalDialog().<name> === 'function') Doc.parentModalDialog().<name>(<args>,returnVal);". The callback name and the args are concatenated into the script as they are. The only check is whether the name is empty. Nothing limits what characters either value contains, so any text in those hidden fields becomes executable script in every row.

My plan is to build that callback fragment once per data row, near the top of the handler, and use it in both branches. It is only filled in when hidCallback matches a JavaScript identifier shape: a letter, underscore or dollar sign first, then word characters or dollar signs. hidCallbackArgs must also consist only of word characters, whitespace, commas, periods, single or double quotes and hyphens. If either check fails, the fragment is an empty string. The row still sets hidPreItem on single click where it did before, and still calls parent.close() when returnVal is non-blank.

I am not trying to escape or encode the values. Encoding the callback name would still leave it in an executable position, and the args are meant to be literal JavaScript arguments, so a string-encoding helper does not fit. A whitelist is simpler and matches how callers probably use these fields. Building the fragment once also removes the duplicated concatenation in the two branches. An empty hidCallback fails the identifier pattern, so the old empty-name behaviour is kept without a separate check. Empty args are allowed by the args pattern.

The gift-certificate selector, the UCIN code page and the item batch selector all use the same concatenation, so they need the same check. The batch selector has a MasterSel path where the call takes no returnVal, so a boolean is easier there than a prebuilt fragment. Tests should confirm three things. A plain name with simple args produces the callback call. A name containing parentheses, semicolons or dots produces no call while the row still closes. An empty name produces no callback, as before.